Cutscene subtitles are not yet covered by the tests. When a timeline plays, a subtitle clip on it should show its line in the scene's language for the length of the clip, and the text should clear once the clip ends. Nothing currently checks this end to end with a real PlayableDirector and timeline, so a regression in how timeline clips drive the subtitle display could slip by unnoticed. A test for cutscene subtitles (J34) is wanted.

The test class already covers dialogue, for example a story started with StartStory("Gate") showing "Welcome back." after one frame. Nothing exercises the path where a timeline clip drives SubtitleManager. I want a test that builds the whole chain in code. That means a SubtitleManager with a Text, and one Subtitle with code "owl_01" whose first language says "The owl stirs.". It also needs a TimelineSubtitle asset pointing at that code, placed on a PlayableTrack as a clip starting at 0.5 seconds and lasting 1.0 second, inside a TimelineAsset played by a PlayableDirector. TimelineClip and the track/timeline internals have no public setters for these fields, so I set m_Clips, m_Start, m_Duration, m_Asset and m_Tracks through the reflection helper With. That needs the UnityEngine.Playables and UnityEngine.Timeline usings.

The timing is the point of the test. After one frame to let components initialise, I call Play and advance one second. That lands inside the 0.5–1.5 window, so the text should equal the line. Advancing another second puts playback past the clip end, and the text should be the empty string, which checks that leaving the clip clears the subtitle rather than leaving stale text behind. Which language gets picked probably depends on the scene's language setting. With a single language entry, the test doesn't depend on that choice.